The enemy and gimmick tests have to list, for each test, the sound effect ids they expect to hear. The helpers then fake an audio clip for each of those ids so that the plays get logged. This duplicates what the game should already provide. It also means a test can pass even when the real sound resource for an id is missing. The game now ships its own blank SE sounds, so logging should simply record whatever SE plays. A title-screen test should show that the shipped sounds play and that an id with no file stays silent.

Right now `Battle.LogSe(params SE_ID[] ids)` loops over the ids it is given. For each one it builds the name "SE" plus `GameResourcesRoot.GetSeNumberString((int)id)` and registers a tiny `AudioClip.Create(name, 4410, 1, 44100, false)` under "Audio/Windows/Se/" through `EngineHost.RegisterAsset`. Only then does it clear `s_enemySeLog` and point `Debug.Output` at a `SeLogWriter`. Every enemy test therefore opens with a call naming exactly the SEs it later counts with `Battle.SePlays`. Examples are `SE_ID.LION_VOICE_1` and `SE_ID.JUMP` for the lion, and `SE_ID.WARP_WHEN_COME_DOOR` and `SE_ID.TORNADO` for the Medjed. The gimmick helper `Gimmicks2.Listen` takes the same kind of list, as raw numbers or cast SE_IDs.

This design exists because the audio manager needs a clip before it will play an SE and write its log line. An id with no clip is probably just skipped, so a test that forgot an id would see zero plays and fail for the wrong reason. The fake clips also hide something worse. If the real resource for an id were absent, the game would be silent there, yet the test would still count the play. Now that blank SE files ship for the SE ids, the fakes are redundant and they mask the real lookup.

So I am removing the parameter entirely rather than keeping it optional. An optional list would keep inviting new tests to register fakes, and the whole point is that plays go through the shipped resources. `LogSe()` becomes only "start a fresh log from now on": clear `s_enemySeLog` and install the `SeLogWriter`. I will update its summary and the usage comment in the helper's header to match. `Gimmicks2.Listen` loses its arguments the same way. Each call site in the enemy tests and in GimmickTests2 becomes a bare call. The assertions on `SePlays` stay as they are, because the same plays should now be logged from the real clips.

One edge case matters: an id that is not an `SE_ID` has no shipped file. The treasure's SE 123 is the example. It must keep being silent rather than throwing or logging a play, because otherwise some gimmick or enemy would start producing log lines that no test expects. Beyond that, I still need to check that every id the tests count actually has a shipped file. That list includes SHIELD, OPENING_CLOSING_COFFIN, SCORPION_LANDING, CRY_FLY_CAT and the rest. If one is missing, that test will now rightly fail.

I will also look for other callers of the old `LogSe` or `Listen` signatures in the further test files. They will no longer compile with arguments, so the compiler will find them for me. Anything else that registered SE clips by hand under the "Audio/Windows/Se/" path should probably go too, so nothing shadows the shipped assets.

For a test, the title screen is a good place to pin the behaviour without any enemy setup. The test captures `Debug.Output` in a `StringWriter` and boots to the opening, where the BGM id should be 4. It presses "A" and waits for the Title, where the BGM id should be 1. It presses "DOWN" and asserts the log contains "Audio: play SE001 on SE", which proves a shipped blank clip really plays. Then it calls `AudioManager.Instance.PlaySe(123)` and asserts it returns -1 and that "SE123" never appears in the log.